The MonsterLabZ log source gets created again every time the missing-location retrofit logs. Each message, or the warning when ZoneSystem.Load cannot be found, adds another log source, so sources pile up over a session. All of the mod's logging should go through one source named "MonsterLabZ".

In MissingLocationRetrofit, the warning path taken when AccessTools.Method cannot find ZoneSystem.Load calls BepInEx.Logging.Logger.CreateLogSource("MonsterLabZ") directly. So does the static Log helper. Log is probably called many times during AfterLoad, and each call makes a fresh ManualLogSource. Those sources are registered and never disposed, so they accumulate. The heroic altar cost code does the same in its missing-OfferingBowl warning.

I'm making a single static readonly ManualLogSource on HeroicAltarPlugin, named "MonsterLabZ", and pointing both call sites here at it, along with the altar warning. I could cache a separate source in each class instead. That would still leave several sources with the same name, so one shared field is cleaner. A static field initializer builds the source when the type is first used, so it exists before the retrofit patch runs. Message text and levels stay the same: a warning for the missing Load, info for Log. A check should confirm that repeated Log calls do not raise the count of registered log sources.